In CheckInteractObject, the arrays returned by the tag lookups in CheckObjects and CheckEnemy are both named `a`. That says nothing about what they hold and makes the scanning loops harder to read. They should get descriptive names, with no change in behaviour.

CheckObjects gathers every object tagged "UsebleObject" into an array called `a`. CheckEnemy does the same for objects tagged "Enemy", also into `a`. Each method then loops over its array, measuring Vector3.Distance from transform.position and tracking the closest object within its limit. The enemy check uses checkEnemyDistance, and its comment says an enemy must be strictly closer than that limit. Because both arrays share the single-letter name, a reader has to look back at the tag string to know what the loop is walking. I'm renaming them to `usableObjects` and `enemies`, and each foreach header has to follow.

This is a pure rename. The tag strings, including the "Useble" spelling, stay as they are, because renaming a tag would break lookups against whatever is tagged in scenes. I'm also leaving `Minimal`, the comparisons and the distance limits alone, so no new test is needed. It's enough that the script compiles and that proximity detection behaves as before. The same naming pass applies to the Movement script's `cam` raycast hit and its `a` trigger object.